Trace-route hop objects in the synthetic-node back end sometimes crash or report the wrong error. Copies of a hop lose their last-hop state, final address, step index and the hop-data priority setting. A destination ping with no ping details, or an apdex run where every packet was lost, throws instead of producing a value. The error code is also chosen using a stale last-hop flag and a rule that disagrees with how metrics choose between destination ping and hop data. Hop metrics and errors should come out consistent and without exceptions, both here and in the sibling trace-route class.

The copy constructor carries over HopNetworkType, _rawData and TransportLayerEcn, but not FinalAddress, IsLastHop, IsDestinationHopReachable, PrioritizeDimensionsFromHopData or TransactionStepIndex. Several branches depend on exactly those fields. UseDestinationPing and the alert-group counting check IsLastHop and PrioritizeDimensionsFromHopData. So a copied hop silently acts like an intermediate hop that prefers raw data. I'll copy all five. The sibling class has a copy constructor with the same gap and gets the same fix.

In the error-code path of SetErrorCode, the non-content branch picks the hop's FailureStatus when ForceLastHopMetrics is set and the destination ping's otherwise. Measurements make that choice through UseDestinationPing. As a result, a hop can report destination-ping metrics alongside a hop error code, or the reverse. I'll let UseDestinationPing(null) decide, so errors follow the same source as the metrics. The other obvious option is to rebuild the condition inline from ForceLastHopMetrics, IsLastHop and PrioritizeDimensionsFromHopData. That would copy the rule a second time and let it drift again. Passing null for helperData needs a look: UseDestinationPing has to tolerate a null argument and must not dereference it.

This ties into the ordering inside the setter that takes hopData. Today Update(hopData) runs first and only then assigns IsDestinationHopReachable and IsLastHop. The existing comment even admits that SetErrorCode then sees the previous IsLastHop. Once the error source depends on UseDestinationPing, that stale value really matters. I'll assign both flags before Update(hopData) and reword the comment. _rawData still has to be set before Update, and it stays that way. The sibling class has the same ordering problem and gets the same reorder.

There are two crash sites. When UseDestinationPing is true, the CountAddresses metric reads _rawData.DestinationPing.Ping.CountAddresses, and Ping can be null. In both the value path and the aggregation path, a null-conditional gives a null count instead of an exception. The round-trip branch uses a non-short-circuit OR, so with apdex it runs even when RoundTripTimeMSecAvg is null. The existing comment says avg.Value then throws. With GetValueOrDefault the branch completes, and the apdex part can still record lost packets. The sibling's roundTripAverage.Value gets the same treatment.

One edge case with the default. If ConvertPacketLossPctToPackets reports successful packets while the average is missing, the loop aggregates zeros as round-trip samples. Missing averages probably mean total loss, so successfulPackets is zero. I still want a test that checks this pairing and does not just assume it. Other cases to cover: a null DestinationPing.Ping on the last hop, and a hop where neither the ping nor the hop data has a failure status, which should still yield code 0.

Tests should pin down the following. A copied hop preserves all five newly copied properties. A last hop that prefers raw data takes its error code from the destination ping's FailureStatus. A hop where UseDestinationPing is false takes it from the hop's FailureStatus. This must hold on the first assignment, not only after a second update. CountAddresses returns null rather than throwing when Ping is missing. The apdex aggregation with a null average and full packet loss finishes and records the lost samples. Each test should run against both trace-route classes.